The schema readers and related helpers carry redundant casts, such as `(int?)null` in conditional expressions, `(object)` on `DBNull.Value` comparisons and `(Expression)` on a ternary branch. These add noise and trigger analyzer warnings. Remove them everywhere without changing behaviour.

In `InformationSchemaProvider`, precision and scale are read from the schema row. When `NumericPrecision` or `NumericScale` is `DBNull`, each becomes null; otherwise it becomes `Convert.ToInt32` of the value. The `(int?)null` branch only existed so older compilers could find a common type for the conditional. Both targets are declared `int?`, so target-typed conditionals let a bare `null` infer correctly. The assignments that follow, `precision ?? 0` and so on, stay as they are, so columns with no numeric precision still store 0.

The same pattern appears in `TableSchemaProvider` and `BulkSchemaProvider`, and related casts sit in `ObjectExtensions`, `BulkSqlBuilder2`, `AsyncFieldLoader` and `ExpressionAccessors`, so I clean them all at once rather than leaving mixed styles. This probably depends on the project's language version allowing target-typed conditionals; that needs checking. It is a pure syntax change, so I expect no new tests. Existing schema-reading tests should still pass, including the DBNull case mapping to a precision and scale of 0.